The service code that walks a target's metadata elements still names the element type through the old `Core.Model` namespace. The model types now live under `QuanoNix.Model`, so that reference probably no longer resolves and the build breaks. The same element iteration should keep working against the current model namespace.

Two methods in this `QuanoNix.Service` class check `metaData` for null and then loop over `metaData.Data.Elements`. Each declares the loop variable as `Core.Model.Element` and looks up the matching child with `target.transform.FindDeep(elem.Oid)`. Other code that changes alongside this, such as the label component and the service tests, imports `QuanoNix.Model`. So the element type is probably declared there now, and the `Core.Model` qualifier points at a namespace that no longer exists. I fully qualify the type as `QuanoNix.Model.Element` in both loops.

I could add a using directive and write plain `Element`, but that name is generic and could clash with another imported type. Full qualification keeps the intent explicit at each loop. Switching to `var` would hide a type mismatch rather than fix it. Both loops must change together.

I still need to check that `Elements` really yields `QuanoNix.Model.Element`. I also need to search the rest of this file for other `Core.Model` references. A test should confirm that both methods still find and act on every child whose name matches an element's `Oid`, and skip elements with no matching child.